Staging records now track their progress with their own stage status, separate from the install status that installed versions carry. The application repository still identifies the current staged version of an app by the old install-status value, so its checks are out of step with the data model. This affects the install downgrade and version checks, uninstall with its dependent-app lookup, and the exclusion of the staged version from stored versions. These checks must again find exactly the record whose staging has finished. Otherwise installs, uninstalls and cleanups act on the wrong version or fail.

Several queries in the repository filter `context.StagingRecords` by `Status == InstallationStatus.ReadyToBeProcessed` to mean "this is the app's current staged version". Each one depends on that filter. The install check gathers the related-app minimum versions from every staged record and returns `DowngradeRejected` when one is higher than the requested version. It then reads the first staged record for the app with `FirstOrDefault`, with no ordering, to compare against the requested version. The uninstall path uses `SingleOrDefault` to fetch the app's staged record, which throws if there is more than one. It then lists other staged apps that name this one as a related app. The stored-version lookup takes the staged version's `Id` so that version is not treated as removable.

The status of a `StagingRecord` is now its own stage enum. The domain extensions already test it against `FailedStages` and `RunningStages` for `IsFailed`, `IsStaging` and `WhereIsStaging`. The install-state machine values, such as `ReadyForInstallation` and `InProgress`, now belong to `InstalledVersion` alone. Comparing a staging record's status with an `InstallationStatus` member therefore probably no longer compiles. Even if it did, it would express the wrong concept. The fix is to compare against `StageStatus.Staged` in all five places.

The codebase suggests an alternative: the `WhereIsStaging` helper on `IQueryable<StagingRecord>`. It is the wrong tool here. It matches the running, in-flight stages, not the finished one. Using it would let a half-staged version drive downgrade rejection, block an uninstall, or shield a version from cleanup. The intended meaning is "the completed staged version", so a plain equality on `Staged` fits. I keep the comments in step by replacing "ReadyToBeProcessed" with "Staged". That way the `SingleOrDefault` throw and the unordered `FirstOrDefault` are still described accurately.

The edge cases are unchanged in shape. If no record is staged, the stored-version lookup yields the default id and excludes nothing. The install check lets the install go ahead when no staged version exists or the staged one is lower. Both rely on at most one `Staged` record per app. If the new enum allows several, that assumption needs a look in whatever code moves records into `Staged`. The `SemanticVersion()` call on `InstalledVersion` now lives in `InTouch.Domain.Extensions`, so the repository's using directives still need a check. Any other code that sets or reads staging status through `InstallationStatus` probably has to move to the stage enum as well.

Tests should pin down the following:
- A record in `Staged` is found by each query.
- Records in running or failed stage states are ignored, both for the downgrade check and for the dependents list on uninstall.
- Installing below a staged related app's minimum returns `DowngradeRejected`.
- A lower staged version allows `CanInstall`.
- The staged version's id is excluded from the removable versions.